In Settings, the Sprints group sits under the General tab, even though sprints belong to projects and their agents. Users look for it under Projects and don't find it there. Move the Sprints group to the Projects tab. Its agent list should also be filled in the first time Projects is opened, not only after the user has visited Connections.

Right now the SettingsView constructor adds Sprints.Root to General.Root's children. The General case of the tab switch calls Sprints.Update(settings.Sprints) next to General.Update. So the group renders inside the General pane, and the Projects pane only shows Projects.Update. I'm moving the group rather than giving it its own tab. That keeps the existing pane layout and matches the presenter-facing design the class comment describes: Sprints talks to the presenter directly. Concretely, I append the group to Projects.Root, move the Sprints.Update call into the Projects case, and fix the class comment to say "under Projects".

There are two knock-on changes. First, ProjectsPaneView.Root is typed as FrameworkElement, so it has no Children to add to. It needs to expose its StackPanel. Second, the agent list depends on connection data, and ShellPresenter.OpenSettings only refreshes connections when the tab is Connections. It has to refresh for Projects too. Otherwise a first visit shows an empty agent list.

A test should share a project and create one connected "codex" connection labelled "Codex". It should then open only the Projects tab and wait until the Sprints presentation lists exactly one agent with that label.